When a template compiles but does not define DevelopHelper.DynamicCodeBuilder with a public OutPut method, code generation crashes with a null reference. It should instead return an empty result and report in errorsMsg that the OutPut method is missing, so template authors see why nothing was generated.

After a successful compile, the code calls objAssembly.CreateInstance("DevelopHelper.DynamicCodeBuilder") and then objInstance.GetType().GetMethod("OutPut") without checking either result. If the class is renamed or sits in another namespace, CreateInstance returns null and GetType throws. If the class exists but has no public OutPut, objMI is null and the later invoke fails. Both cases come from a mistake in the template, not from the tool, so they should go through the same path as compile errors: an empty return string and a message in errorsMsg.

I'll fold both cases into one check. objMI is null when the instance is missing, and null when the method is missing. On null I set errorsMsg to a Chinese message that names DevelopHelper.DynamicCodeBuilder.OutPut, matching the "编译错误：" style, and return "". A wrong argument list is not covered here and probably still throws at invoke. A test should rename "class DynamicCodeBuilder" in the full template, then check that the result is empty and that errors contains "OutPut".